The doc comment and class declaration of HiLinkLightDeviceFactory are indented far deeper than the rest of the namespace. Bring them back to the normal one-level indent so the file reads consistently, as part of a general tidy-up of the updater project.

Right now the summary comment and the "public class HiLinkLightDeviceFactory : IUsbHidDeviceFactory" line sit at a much deeper indent than the opening brace below them and the members inside. It looks like a leftover from a paste or an editor mishap. It changes nothing at compile time, but it makes the class boundary hard to spot and stands out against the rest of the file. The fix is whitespace only. I keep the comment text exactly as it is, including the note that the factory claims both HiLinkLight and HiSensLight IDs in bootloader or application mode. I do not reformat the whole file, because the members already look consistent.

This goes alongside related cleanup in the designer files. A control's Name changes from "CtrlFwUpdHiLink" to "ControlFwUpdate", and the main form's generic label1 separator becomes lbSeparator. Any code-behind that refers to label1 probably needs a check. There is no behaviour to test here. A build, plus a look at the class in the editor, is enough.